The CSV import test in SettingsServicesTests fails on a fresh machine or build agent that has no Desktop folder. The open dialog the test drives starts on the Desktop, so the test breaks for environmental reasons rather than real ones. It should pass reliably on a clean machine too.

The test writes a CSV with a quoted field containing a comma. It builds a Host, selects B2, and then starts a Forms.Timer with a 50 ms interval. On each tick the timer looks for modal forms among the open forms and plays the user: it types the file's name into the open dialog and presses accept. The dialog opens on the Desktop folder. On a new machine or a bare CI profile that folder may not exist, so the dialog probably never reaches the state the timer expects, and the test hangs or fails.

Before the timer starts, I will create the Desktop directory with Directory.CreateDirectory, using the path from Environment.GetFolderPath for SpecialFolder.DesktopDirectory. CreateDirectory does nothing if the folder already exists, so normal machines are unaffected. Changing where the dialog opens in production code would be a bigger change to fix an issue that lives in the test environment. I will extend the comment to say why the directory is made.